When ranks are fetched for mobile, the mobile ad distribution (top, right counts) overwrites the PC distribution field, so PC data is lost and the mobile field never gets filled. This happens on both the crawler path and the rank-quota path. Also, when the crawler returns no result at all, setting the distributions can crash on the missing result. Each device's distribution should land in its own field, and a missing crawl result should leave the distributions alone.

Right now, in the crawler branch, the code fetches crawlResult from CrawlerService. The no-show branch runs when the result is null or has no AdPositionItem. After that, the distribution lines read crawlResult.LeftCount, TopCount and RightCount with no check. A null result therefore throws. The Mobile/PCAndMobile block in that branch and the same block in the rankAd path both write the two-element array into word.PcAdDistribution. A mobile refresh then clobbers the three-element PC array, and MobiAdDistribution stays empty. The cause is the wrong target field in both places. The fix is to write to MobiAdDistribution. I guard both distribution blocks on crawlResult != null rather than moving them inside the matched-ad branch. A result with no matched ad still carries valid page counts worth keeping, so only a fully missing result should skip them. I also update the comment above the crawl call to match.

Consumers must read the right field too. The control that builds CurrentPositionInfo for mobile should take MobiAdDistribution, and the PC entry probably should use PcCurrentPositionType instead of BidData's stale position type. A test should run a PC refresh and then a mobile refresh on one word. It should check that PcAdDistribution keeps its three counts, that MobiAdDistribution gets the two mobile counts, and that a null crawl result leaves both fields unchanged without throwing.